The jet-roar loop builder in Sfx uses a single-letter variable `x` for the half-second crossfade length. That makes the blend maths and the comments about it harder to follow than they need to be. The variable should get a descriptive name, and the output audio must stay exactly the same.

The builder fades the first 22050 samples of the buffer into the last 22050. The weight is w = i / x, so the blend starts from the tail and ends on the head. It then copies d.Length - x samples into the loop array. The name `x` says nothing about what the value is, and the comments have to spell it out: "at i = x", "d.Length > x". Other files in this cleanup are getting the same kind of rename (`noseFrac` to `canopyZ`, `rk` to `ring`), so I'm renaming it to `fade`, which says it is the crossfade length in samples.

I'm deliberately keeping this a rename and not changing behaviour. I could turn it into a named constant or work it out from the sample rate, but that is a separate decision. I'm also leaving the noted weakness alone: a clip shorter than 0.5 s would give a negative array length. The comments that mention the variable need the same rename. The check is simple: the generated RS_JetRoar samples must match the current output exactly.